In the level setup routine of LevelScript, the local copy of the current level is called `currLevel2`. The name reads like a second, different level value, so anyone tuning per-level difficulty has to stop and check whether it differs from `currLevel`. It does not. It is just a copy. Please give this local a plain name that says what it holds, so the long chain of per-level branches is easier to read and maintain. Nothing in gameplay should change: every level must keep exactly the same swipe time, tile length, arrow and particle settings as now.

Right now the setup method copies `currLevel` into a local `currLevel2` and then runs a long if/else-if chain on it. The branches run from level 1 through at least level 14, and I still need to check whether more follow in the rest of the method. Each branch sets values in GameStats, such as `limitSwipeTime`, `n_TileLunga`, `throwArrow` and `extraNoEnemy`. Some also adjust `particelle` emission, call `oscillaScr.raddrizza`, `FaiSalita` or `FaiDiscesa`, or restart the arrow tween through `frecciaScript`. Before the chain, `GameStats.extraNoEnemy` is reset to 0 on both paths of the preceding condition.

The only real problem is readability. The suffix "2" suggests a second level counter or an adjusted level. In fact the local is assigned straight from `currLevel` and never changes before the comparisons. Someone reading the branches has to scroll back to confirm that, which is a small but recurring cost in a block this long.

I'll rename the local to `level`. Another option would be to drop the local and compare `currLevel` directly in every branch. I prefer keeping a local because it is a single read of the field, and it makes it clear the chain dispatches on one fixed value even if something inside a branch changed `currLevel`. I don't expect any branch to do that, but keeping the snapshot keeps the behaviour strictly identical. Turning the chain into a switch statement would also read well, but it is a bigger structural edit, and the branch bodies contain nested conditionals on game mode. The rename alone is the smallest change that removes the confusion.

Every comparison in the chain has to move to the new name at once. If I miss one, the code fails to compile, so the compiler catches partial edits. I also need to check that no other local, parameter or field called `level` is already in scope in this method, because a clash would either fail to compile or, if it is a field, be shadowed without any warning. I will search the method for `level` before committing. If further branches exist past level 14, or if `currLevel2` appears anywhere after the chain, those uses need the same rename. Because it is a local variable, nothing outside the method can refer to it, so no other file is affected.

Edge cases are limited to behaviour staying identical. Levels outside the handled range should still fall through the chain exactly as before. The MODE_EXTREME checks inside levels 1 and 2 that set `extraNoEnemy` to 2 keep their meaning. The per-level values and the order of calls inside each branch must stay exactly as they are.

There is probably no automated coverage here. A useful test would run the setup for each level value from 1 through 14, plus one value above the chain's range, and check the resulting GameStats fields against their current values. That includes `limitSwipeTime`, `n_TileLunga`, `throwArrow`, and `extraNoEnemy` in both normal and extreme mode. Such a test pins down that the rename is purely cosmetic and protects the tuning table against later edits.